Guide detail screens each pick their watch drawing from a `WatchConstants.WatchModel` member, and those members are named inconsistently. There are underscored forms like `QX_ST8`, vendor-prefixed forms, and model numbers tied to other products. These screens should use one consistent, module-named set of watch models, so that readers can tell which drawing a guide shows.

In this guide screen, the time-reception detail creates its watch view from `WatchModel.QX_ST8` in `GuideDetail_TimeRecept` mode. Across the project, the model enum has grown a mix of styles, such as `QX_GV1`, `Model_QXSV3` and `HC_QXS_B1`, alongside names like `GW_MS3100B` that refer to specific watch models. Several of these collapse to the same module, so the list is hard to maintain. The plan is to reduce the enum to one plain module name per movement, such as `QXSV3`, `QXGV1` and `QXSB1`. Every `WatchView.Create` call site then moves to that name, and here that means `QXST8`.

I keep the mode, the 292×480 bounds and the `WatchTopYpos(316, 480)` placement exactly as they are, because only the identifier changes. Each screen needs its drawing, size and position checked again. That matters most where an old product name maps onto a different module. A build confirms that no old member remains, and a visual pass per guide screen should confirm the same watch still appears.